Tapping the monster's name or description to edit it can shut the on-screen keyboard as soon as that opening tap is released, before anything is typed. Description editing can also inherit touch state from an earlier editing session. The keyboard should stay open until the user makes a new tap and lets go, so text can actually be entered.

Right now, when editing is active, ManageNameEntry sets tappedToClose whenever any touch or mouse button is down. The finger that opened the editor is usually still down on the next frame, so it counts as a closing tap, and its release ends editing straight away. Name editing sets prevTouch to true and clears tappedToClose on open, but the closing check never reads prevTouch. Description editing resets neither flag, so a tappedToClose left over from an earlier session can carry into it.

I'll gate the closing check on !prevTouch, so only a touch that starts while nothing was held counts, and set both flags the same way when description editing opens. I prefer this to a timer or a skipped frame because it follows the real touch state and doesn't depend on frame rate. It only works if prevTouch is updated each frame to the current touch state, probably later in ManageNameEntry, and I still need to confirm that. Tests should check three things: releasing the opening tap leaves the keyboard open for both fields, a later tap and release closes it, and a stale tappedToClose no longer ends a new description session.